The POP3 login path always reads a server greeting, even when a TLS setup step has already consumed it, so the login waits on or misreads a greeting that never comes. Separately, server error messages that begin with a "[" prefix are not classified as 4xx/5xx responses, so permanent failures are not flagged as errors and temporary ones are mishandled. Both should behave correctly.

Right now the login routine unconditionally calls Write("") and then Response(), and throws a QueueException with QM_RECEIVED unless the reply starts with "+OK". When the TLS object has already read the server greeting during connection setup, this second read has nothing to consume: it probably blocks or picks up some later line. The TLS object already records this in m_bSMTPGreetingReceived, so I'll wrap the greeting exchange in a check of that flag rather than adding separate tracking. The name says SMTP, but it appears to be the general "greeting already read" flag, so I'll reuse it here. I still need to confirm that the flag gets set on every TLS path. If it does not, this code keeps its current behaviour.

The second problem is classifying errors. The DNS-mode check looks at e.Message[0] for '5', and the retry decision looks at it for '4' or '5'. Messages that carry a bracketed prefix, like "[5.1.1 ...", fail that test. Trimming leading '[' before looking at the first character fixes both places and leaves messages without the prefix unchanged. One edge case: a message made only of '[' characters would trim to empty, and indexing it would throw. Tests should cover a bracketed 5xx in DNS mode being mapped to QM_ERROR, a bracketed 4xx not being logged as QM_FAILURE, and login skipping the greeting read when the flag is set.